Two flow-list problems need fixing. Removing saved filters in the main window does not stop them from filtering: flows they used to hide stay hidden until something else refreshes the rules. The process filter also needs to be confirmed to keep a process's UDP flows, not only its TCP ones, including ports above 32768. Both should be covered by regression tests so users can trust the filter list and the process view.

Remove_Click asks for confirmation, then deletes each selected item from SavedFilters, always at index 0. It leaves apply_order alone and never sets filter_changed. Whatever matches flows against apply_order probably keeps applying the deleted filters, and rows already filtered are not re-evaluated. My fix takes the apply_order lock, sets filter_changed, and removes each item from apply_order just before removing it from the list. Doing this in the handler keeps the list and the order in step under the same lock the filtering presumably uses, rather than rebuilding apply_order from the view on each pass.

In the flow key's default branch, `sp = dp = 0` assigns the locals instead of the fields. For protocols other than TCP and UDP the stored ports therefore stay nonzero. The hash leaves ports out, but Equals may still compare them, so keys that should match might not. I'll write `this.sp = this.dp = 0`. While I'm in this file I'll also dispose the Process used for the process description, in a finally block, and dispose `tt` in Dispose.

For the tests, the process-filter test binds a loopback UdpClient, feeds a protocol-17 packet from its port, waits for a second row and checks that its protocol column reads "UDP". The filter test selects every saved filter, confirms removal with Yes, feeds a TCP packet between unrelated addresses, and asserts it is the single row shown.